The auction monitor plug-in can only use the block list saved per account by the watch-assist block editor, so every instance shares the same blocks. Each instance should keep its own chosen blocks with its settings, start with none, and keep them across sessions.

Today the plug-in's settings class holds only the group id, which defaults to One, and the channel id. The blocks it monitors come from GetBlockSecurity, which reads the account's watchAssist_plateEdit.ini. I will add a BlockSetting string to the settings that holds the same JSON list of WatchAssistBlockConfig the block editor writes. A typed list would need its own serialization and a second parser. A string can go straight to a GetBlockSecurity overload that takes the JSON, and the file-based version can then read the file and call it. The setter returns early when the value is unchanged, and otherwise raises OnPropertyChanged("BlockSetting") so the settings get saved.

The value starts null, and it has to mean "no blocks". I still need to check whether JsonHelper.DeserializeObject copes with null or empty input, or whether the plug-in should skip the call. A failed parse already gives an empty list. Other pieces also have to change. The plug-in must feed this setting to the block lookup and let the editor write into it. Its table needs its own id in the SDK enum. Tests should cover three things: assigning the same value raises no event, a new value raises exactly one event named "BlockSetting", and the setting survives a save and reload.